Adding a new supplier in the supplier master-data editor fails when saving: the database rejects the insert, and the follow-up step that records the supplier's auto-number entry also errors. A new supplier should save, and its auto-number record should be created for the current company.

The insert builder in clsSupplier appends row.intCompanyID as one more value after StrReserveCol15. The column list probably ends at StrReserveCol15, so the VALUES list has one more item than there are columns and the statement fails. I still need to check the column list to be sure. I could add intCompanyID to the columns instead, but I first need to confirm that Chronos_Supplier has such a column. Dropping the extra value is the smaller fix. The company is still recorded where this code already uses it, in the Chronos_AutoNumber insert through row.intCompanyID.

The next batch selects @Record_ID from a column named id. On Chronos_Supplier the key is probably intSupplierID, so that lookup has to read intSupplierID. It matches on the trimmed, upper-cased strSuppCode. If two suppliers share a code, the assignment picks one of them arbitrarily. A test should add a supplier through the editor's Save and read the row back. It should also check that a Chronos_AutoNumber row exists with intFormID 59, the company id, and strKey equal to the new supplier's id.